Device tests cannot give the phone a position. Every session starts with no location fix, so a test cannot exercise location-dependent flows on the device, such as finding nearby cars and reserving one. Tests should be able to say where the phone stands, and sessions started without a position should keep behaving as they do today.

DeviceSession.StartAsync takes no arguments. It opens a loopback TcpListener and builds the process start info with environment entries such as MELRIFEN_DEVICE_DATA, which points at a fresh temp directory. It then starts the process. There is no way to pass a location. A new test needs the phone near the seeded cars in Vilnius so that the near-assets empty-state button and the radar list lead to a car and its package list. I am adding an optional string parameter to StartAsync that defaults to null, in the form "lat,lon". It keeps the carpool test and the existing callers unchanged.

When the parameter is non-null, I set MELRIFEN_DEVICE_LOCATION on start.Environment after the initializer. When it is null, I set nothing, so the device keeps having no position fix. I am not parsing the string on the test side. The device host probably has to read this variable and turn it into a location fix; that still needs a look. The package-reservation test pins the behaviour down: with "54.6872,25.2797" it should see the 14.90 € price and end with PackageId 12 reserved.